In PartsLook, the billboard direction code is hard to follow because of its names. A field called fra, a local called eightDirectionValue and a variable called crnt say nothing about what they hold. A method named GetDirectionVector returns an int index, not a vector. I want these renamed so they say what they mean, with the behaviour staying exactly as it is. This is part of a wider naming cleanup across the scripts.

Each update, the component finds which entry of the chosen direction set (_simpleDirections2 or another array) best faces the camera. GetDirectionVector does this by taking the dot product of the camera offset with each direction rotated by transform.rotation. It keeps the index with the largest value, starting from negative infinity. The caller compares that index with fra, the frame currently on the material, and only swaps the _BaseMap texture to frames[index] when the two differ. Fra starts at 100, which is probably meant as a value no real index will match, so the first update always sets a texture. The names hide all of this: the method returns an int, eightDirectionValue may not hold eight directions at all, and crnt is really the best dot product so far.

I'll rename the method GetDirectionIndex, fra to shownFrame, the local to directionIndex, and crnt to bestDot. I'm leaving the logic alone, including the strict greater-than (so ties keep the first index) and the initial 100. The unused dirObj parameter stays too, because removing it changes the signature. Other callers of the old method name still need a project-wide search. A test should show that the same texture gets picked for a given camera offset and rotation as before, and that SetTexture is only called when the index changes.